Several NFS-e integrations each build the same SOAP body by hand: an operation element in a namespace, one parameter element holding the request in CDATA, and an optional SOAPAction. That wrapper is duplicated across providers. I want one shared way to send this usual body, so that each provider only states its operation, namespace, parameter name and action.

Today TransmitirServicos here computes the operation name with NomeOperacao and calls RespostaNfse.EnviarSoap with a lambda. The lambda writes a proc:-prefixed element in the dsfnet namespace, with a mensagemXml child wrapping the request in CDATA, and it returns an empty SOAPAction. At least two other providers hand-write the same shape. One uses an ns: prefix and an xml parameter. The other uses a default tempuri namespace with a tempuri-plus-operation action. So I'll add an EnviarSoap overload to RespostaNfse that takes the operation, namespace, parameter name and an optional action, defaulting to empty. It builds the wrapper once with a fixed ws: prefix and forwards to the existing lambda-based EnviarSoap with True, as every caller did. I'm keeping the lambda version for providers whose body doesn't fit this shape.

Changing the prefix should mean the same XML to a conforming server, but swapping tempuri's default namespace for a prefixed one also takes the xml parameter out of the tempuri namespace, and a lenient or strict parser might differ. That still needs checking against each endpoint. A test should capture the body and SOAPAction sent for this provider. The element must be in the dsfnet namespace, the mensagemXml parameter must be present, the CDATA must be intact and the action must be empty.